The level tests have no way to check the HUD's wind-up gear. Nothing follows the bar as the knight winds down and gets wound up again, whether by a key or by a successful action, or checks that the gear stops at level end. The wanted outcome is a test that builds a HUD with a gear in a loaded level. It should confirm that the bar shrinks and changes colour, that it refills after a key pickup (waiting for the key first), and that it freezes at the end.

The test scene helper builds level pieces such as pickups and the level end, but it has nothing for a HUD. HUDManager already checks `gear != null` before `LevelEnd` calls `StopGear`, so without a gear in the scene that path does nothing. KnightInventory is getting calls to `HUDManager.WindUp` from `ActionSuccessful` and from a `WindUpKey` hit, and those need a real GearParams to be tested. I'll add a `Gear()` builder next to the existing ones. It makes an inactive "HUD" object with a HUDManager, a hud root, and a GearParams under it, then fills in every field the gear probably reads. The bar sprite is 200 wide. Red, yellow and green are exposed as public static colours so tests can compare against the same values. Death colour is black. Wind-down and wind-up bar speeds are 5, the animation multiplier is 2, and the key delay and glow duration are both 0.5. There is also a key Animation with a looping "KeyTurn" clip, a fake key object and a glow ParticleSystem.

Building everything inactive keeps Awake/Start out of the way until the level loads. The test should check several things. The bar is green and full at first. It reaches yellow at roughly a third of its width. After a key pickup the width holds steady for the key delay, then grows while KeyTurn plays at -2 speed. When the level ends the animation stops, the colour stays frozen, and the HUD root hides, with no engine errors throughout.